The "no sound" value of SoundName is spelled differently across the code: the music logic in the sound manager checks an INVALID member, while the button sound handling checks None. The enum needs one agreed empty value. Every place that means "no music" or "no sound" should compare against that same value, so the checks stay consistent and compile against the cleaned-up enums.

Right now the music volume setter restarts or adjusts music only when playingMusicName differs from SoundName.INVALID. The play-music path stores the name first, then destroys gameObjectPlayingMusic if musicName is INVALID. It starts a new track only when globalSoundListBindings exists, the name is not INVALID and musicVolume is above zero. The button code checks hoverSound and clickSound against SoundName.None. The empty value is being unified to NONE as part of a broader move away from loose constants toward enums such as BattleMode, ProcType and ItemType. So these five comparisons just switch to NONE, and the logic stays otherwise unchanged.

One thing to keep in mind: GlobalSoundListBindings looks up children by the enum's ToString(). A child named "INVALID" or "None" in the sound list prefab would no longer match, so the prefab probably needs a look. Serialized enum fields on buttons and scenes should be checked too, in case member order shifted. A test should pin down that passing NONE stops and destroys the current music, and that NONE never starts a track.